The St_PerimetrDriver code uses throwaway names like c, u, u1, u2 and r. In getNumbers, r even names both the found node and the lambda parameter inside the lookup. This makes the loop/channel unit construction and the partition/section lookup hard to follow and easy to get wrong. The wanted outcome is descriptive names that say what each value is (loop config, loop unit, child unit, root, parent), with no change in behaviour.

The method that yields units walks config.Units. For each entry it builds a unit under root and then builds each of the entry's Children under that new unit. Right now the entry is c, its unit is u and each child's unit is u1, so nothing tells the reader that the outer level is a loop and the inner level its children. In getNumbers(IUnit u, IUnit u2), u is really the root to search from and u2 is the unit whose parent we want. The result is stored in r, and the Any lambda also uses r for the child being compared, which shadows the name. I rename these to loop, loopUnit and childUnit, and to root, unit, parent and child. The same style of cleanup is happening in the API class (reqGetId, ansRead) and in the state extension (isChanged), so the driver should match.

This is a rename only. ConstructUnit keeps the same arguments in the same order, and the yielded pairs stay (root.Uid, loopUnit) and (loopUnit.Uid, childUnit). getNumbers still throws when no parent is found, still reads the "number" setting with ushort.MinValue as the default, and still returns (partition from parent, section from unit). I keep its lowercase name even though it is odd, because renaming it would touch callers. Existing tests of unit construction order and partition/section lookup should pass unchanged. A test worth having pins down that a unit with no matching parent throws and that a missing number gives 0.